Clean up the hook pull code and the other gameplay scripts so they no longer carry redundant casts and qualifiers that the IDE and analyzers keep flagging. The noise hides real warnings, and the extra syntax makes simple position assignments harder to read. Gameplay must not change.

When the pull ends, `HookController` snaps one body onto or next to the other. The player branch assigns `player.position = (Vector3)targetEnemy.position`. The enemy branch assigns `(Vector3)(player.position + Vector3.ClampMagnitude(-toPlayer, stopDist))`. Both casts are probably no-ops. The right-hand sides are already `Vector3`, or convert implicitly to the target type, since Unity defines implicit conversions between `Vector2` and `Vector3`. That holds whether `targetEnemy` is a `Transform` or a `Rigidbody2D`, because `player.position + Vector3.ClampMagnitude(...)` only compiles if `player.position` is a `Vector3`, so removing the casts keeps the compiled conversions and the z handling the same. I'm dropping them and leaving the surrounding logic alone: the `pullStopDistance` snap, the velocity reset, `pullActive = false` and `StartFadeAndDestroy()`.

The same sweep covers the sibling scripts. It removes the `(Vector3)` cast on `Random.insideUnitSphere`, the `Object.` prefix on the `FindFirstObjectByType` and `FindAnyObjectByType` calls inside MonoBehaviours, and the `UnityEngine.` prefix on `Random.Range`. `Random` still needs a look: it must not become ambiguous with `System.Random` in any file that imports `System`. No logic test is needed. A build with no new warnings, plus a playtest where the hook still snaps the player onto the enemy and places a pulled enemy `stopDist` away, is enough.